The UI tests press buttons in many different ways: one test class keeps private helpers for clicking a button and for clicking a grid row, while the other test files call `Dialogos.Control<Button>(...).PerformClick()` inline. The tests should simulate a button click, and a click on a grid row, through one shared path, so that clicks behave the same across the suite and any change to click handling happens in a single place.

Right now the company-screen test class has a private `Clic` that wraps `Dialogos.Control<Button>(f, boton).PerformClick()`. It also has a private `ClicFila` that finds the row whose column holds the given value and invokes the non-public `OnCellClick` of `DataGridView` through reflection. Every other test file, including this login and password-expiry one, repeats the `PerformClick` call inline. I'm moving both helpers into a shared static `Ventanas` class in the test project. Then the company tests drop their copies, and the `System.Reflection` using they needed, and every inline click becomes `Ventanas.Clic(form, name)`.

I'm keeping the same signature, form plus control name, so each call site changes in one line. The helper should keep calling `PerformClick` and not raise the handler some other way, so the tests keep their behaviour. It's worth remembering that `PerformClick` does nothing when the button is disabled or hidden. No new test is needed. The existing login, expiry, company, price-list, search and certificate tests cover the shared helper, and they should pass unchanged.